When a low-strain test record's pile number or another text field contains a double quote or a backslash, the JSON export breaks and is invalid. String fields should be escaped so that the exported document parses correctly whatever text the operator entered.

Right now DcDoc.ToJson builds the JSON by hand with AppendFormat. It drops MachineId, SerialNo, PileNo, PileDiameter, ConcreteStrength and ShangGangZheng straight between quotes. A quote in PileNo closes the string early, and a trailing backslash escapes the closing quote. I could switch to a serializer, but the exact output format and the repeating of record fields per channel element are pinned by existing equality tests. So I keep the hand-built layout and pass each string field through HttpUtility.JavaScriptStringEncode. While touching these calls I also pass the invariant culture to AppendFormat, so F2/F6 numbers don't pick up a comma decimal separator on some locales.

In the test I take the basic table and set PileNo to P"12\, and assert that the output contains the field as \"P\\\"12\\\\\" between its commas. That covers a quote in the middle and a backslash right before the closing quote. The existing equality assertions on unescaped data must keep passing unchanged.